Asset loading in the resource class spells out every folder as a string literal ("Data/Graphics/", "BackGround/", "Data/Models/", "Data/Voice/", and so on), and a few file names, such as the talk window images, are written inline too. This makes the data layout hard to change and easy to mistype. It has already caused a bug: the mission briefing panels for missions 7, 8 and 9 all load mission 6's image. Each mission panel should show its own picture, and every folder and file location should be defined once, in the same way the file names already are.

The loading routines build a local directory string before each group of assets. For graphics this is a concatenation like "Data/Graphics/" + "BackGround/", for movies "Data/Movies/", for voices "Data/Voice/" + "Story/", for BGM "Data/" + "BGM/", and for models "Data/Models/" plus "Player/", "Enemy/" or "Weapon/". The file names that follow mostly come from named fields such as Logo_Path, Movie_01_Path or Dullgen_01_Path, so the folder half is the only part still hard-coded. The exceptions are the two talk window images, "Window/Message Panel.png" and "Window/Location Panel.png", and the mission panels 6 to 9.

The panels are where the real defect is. Mission_06_Panel through Mission_09_Panel all load graphicsDir + "MissionAnn06.png". Missions 7, 8 and 9 therefore show mission 6's briefing panel. Panels 1 to 5 already use Mission_0N_Panel_Path fields, so the obvious fix is to follow that pattern: give 6 through 9 their own path fields and load each one from its own field. I need to check that the panel images for 7, 8 and 9 actually exist in the Mission folder under the names those fields will hold. A missing file would make LoadGraph return an error handle instead of quietly showing the wrong panel.

For the folders, I want named path pieces that are composed at each load site. DataDir_Path is the root. Under it go GraphicsDir_Path, MovieDir_Path, VoiceDir_Path, BGMDir_Path and ModelDir_Path. Below those come the subfolders: BackGroundDir_Path, UIButtonDir_Path, MissionDir_Path, Effect_Path, Talk_Path with Talk_Window_Path, Talk_Face_Path and Talk_Back_Path, StoryCV_Path, PlayerModels_Path, EnemyModels_Path and WeaponModels_Path. I could instead store each full directory as one constant. But the shared root would then be repeated in every constant, and moving the data folder would mean editing all of them again. Composing the pieces keeps "Data/" in one place. Each piece must keep its trailing slash, because callers just append the file name.

These fields have to be declared next to the existing *_Path fields in this class, since no other file changes. Their values must reproduce today's strings exactly, including case: "BackGround/", "UIButton/", "Talk/", "Face/", "Story/", and "Window/" with "Message Panel.png" and "Location Panel.png", spaces included. The BackGround folder name shows up both at the graphics level and under Talk. I'm keeping it as two separate fields, BackGroundDir_Path and Talk_Back_Path, so the two can diverge later.

Some things I'm leaving alone. The effect section sets the same directory three times in a row, and Effect_parn2, a model, is loaded from that effect directory. I'll keep that behaviour and only replace the literals. The face, background and voice loops still build file names from indices with ".PNG" and similar suffixes. Those are naming schemes rather than locations, so they stay inline.

For testing, each composed directory should be checked to equal the old literal character for character. Every handle loaded at startup should be non-negative, which catches a dropped slash or a case mismatch. The mission select screen should show a different panel for each of missions 6 through 9. Talk scenes should still display the frame, the location panel, faces and backgrounds.